After a successful login without two-factor authentication, a user whose password is invalid or expired should be taken to the password change screen. Right now the login view checks different status codes, so these users miss the forced password change and go through the normal flow.

In the login handler, when Global.LoginUser.TwoFactorAuthFlag is 0, the code picks the password-change route by comparing loginUser.LoginStatusCode with RequirePasswordComplexity and PasswordReuseNotAllowed. Those two look like reasons a new password gets rejected. They are not the states a fresh login reports when the user must change the stored password, which are probably InvalidPassword and PasswordExpired. As written, a user with an expired or invalid password falls into the else branch. I will switch both comparisons to InvalidPassword and PasswordExpired.

I will pass the same code to the Password page constructor. I do not want to hardcode anything there, because the page probably uses the code to choose its message or rules, so that still needs a look. I also want to check whether the two-factor branch needs the same mapping. A test should log in with each of the two statuses and expect navigation to Password with that status. It should also check that any other status still takes the else path.